An instant screen blackout switched off without a fade misbehaves. It can make the overlay jump to full black, and afterwards the game still treats that layer as black. The wanted outcome is that the overlay keeps its current transparency and the layer is recorded as no longer black, the same state a fade-out ends in.

Today the method sets `black_effect.color = Color.black`. That is opaque black, and it overwrites whatever alpha the overlay sprite already has. On the fade path this can flash the screen to full black before the tween runs. On the non-fade path it deactivates the overlay and puts the player back on the "DRARINOR_Unit" layer. It leaves `_stageLayerBlack` and `_uiLayerBlack` unchanged, though, so code that checks those flags still thinks the layer is black.

I'll build the colour from black RGB plus the sprite's existing `alpha`. In the non-fade branch I'll clear only the flag that matches `type`: `STAGE_LAYER` clears `_stageLayerBlack`, `UI_LAYER` clears `_uiLayerBlack`, and the other flag stays as it is. This copies what the end of a fade probably does, and I still need to check that code. A test should turn each layer off without fading and assert three things: the overlay is inactive, the player layer is restored, and a later blackout of that layer is not treated as already black.